The reflection helpers that read Combat Extended data use cryptic local names: k1/k2/k3 in the melee penetration factor, f, f1, f2 and f3 for reflected fields, CEProp, v1/v2, secdmg_list and dmg_stats. Because of this it is hard to tell which reflected field feeds which value, and easy to mix up the sharp and blunt penetration reads or the ammo and projectile entries. Please rename these locals so each one says what it holds. Every helper must return exactly the same values as before. This is a readability change only, so future fixes to this code are easier to review.

These helpers reach into Combat Extended through reflection. They look up a FieldInfo on a type such as CompProperties_AmmoUser, AmmoSetDef, AmmoLink or ProjectilePropertiesCE, check it for null, and read a value from an object. The logic is simple, but the names hide it. In GetPenetrationFactorMelee the result is k1 * k2 + k3, and you have to read the initializers to see that this is a base factor of 1 times the material's statFactors value plus its statOffsets value. In the armor penetration helper, f1 and f2 differ only by a digit, yet one reads armorPenetrationSharp and the other armorPenetrationBlunt. A swap there would be easy to write and hard to spot.

My plan is to rename each local after what it holds, and to change nothing else. FieldInfo locals get a Field suffix: magazineSizeField, ammoSetField, ammoTypesField, ammoField, projectileField, secondaryDamageField, sharpField, bluntField. The object they are read from becomes ammoUserProps in place of CEProp. The melee terms become baseFactor, materialFactor and materialOffset. The loop values in GetAmmoLinkList become ammo and projectile, so the tuple reads as an (ammo, projectile) pair. In GetCompProperties_AmmoUser the temporary exists only to be returned, so I return the FirstOrDefault expression directly. That function has the same result either way.

The main risk in a rename like this is a clash with a name already in scope. GetAmmoLinkList already has a result list called ammoTypes, so the reflected field can't take that name. It becomes ammoTypesField, and the IList it yields becomes ammoLinks, which matches the AmmoLink type of its elements. That name is local to the method, so it does not affect the ammoLinks variable in the penetration helper. In GetSecondaryDamage the loop variable becomes secondaryDamage, which stays distinct from the int accumulator secondary. The reflected Type handles, such as CompProperties_AmmoUser and ProjectilePropertiesCE, keep their names. So does the string passed to Utils.ReflectValue, because those are lookup keys and not locals.

I am deliberately keeping control flow identical. Every null check stays where it is and guards the same expression under its new name. The existing comments also stay, including the ones about weapon.comps being read without a null check, about a null ammoTypes list throwing in the loop, and about prop not being checked for ProjectilePropertiesCE before the field read. Those points deserve their own change, where a reviewer can weigh the behavior on its own. Mixing them into a rename would make both harder to review.

Nothing outside these locals should need to change. Method names, signatures and return types stay the same, so callers are untouched. No string literal passed to GetField changes, so the reflection targets are identical. I still want to search the project for any other place that copies these names, such as a parallel helper in another file. That is only for consistency, since it is not needed for correctness.

Since behavior must not move, a test should compare outputs. For a weapon def with a CE ammo user comp, check that the magazine size, the ammo set, and the list of (ammo, projectile) pairs come back the same and in the same order. Check that the sharp and blunt penetration values are not swapped, and that the secondary damage sum matches. For GetPenetrationFactorMelee, test a material with neither a factor nor an offset, which should give 1. Also test one with both set, so the result confirms that both the factor and the offset are applied.